During a backup, a cancellation and an ordinary failure run the same "delete the partial or unverified file" cleanup, but that cleanup is written out twice in separate handlers. The wanted result is a single place for it, so the two paths cannot drift apart, while cancellation still propagates unchanged.

Right now the per-database backup block has two catch clauses. The first catches OperationCanceledException, tries to delete `dosya` if it exists while swallowing any error, and rethrows. The second catches every other Exception, does the same guarded delete, and then builds a one-line `mesaj` from the database name and the exception message, with an extra access-denied hint. So the cleanup is copied word for word. If one copy gets changed later, for example to delete more files or log the deletion, a cancelled backup could leave a half-written file that looks like a good backup.

I'll fold the two into the general handler. The delete runs first, and then `if (ex is OperationCanceledException) throw;` rethrows with a bare throw, which keeps the stack trace, before any message is built. A derived type such as TaskCanceledException still matches the `is` check, just as it matched the old typed catch, so cancellation still skips the error-message path. A test should cancel partway through a backup and check two things: the partial file is gone, and the cancellation exception reaches the caller without a `mesaj` entry being recorded.